The abstract table adapter base class doesn't describe what the database providers actually do. It has no members for connecting, disconnecting, or listing tables and views, and its range lookup takes a start and end bound while providers take an SQL text and an optional table name. The base contract should match the providers so they build and can be used through the base type.

Today TableAdapterBase declares only lookups such as GetAll, GetByKey and GetRecent, plus GetByRange(startValue, endValue). Its summary says the subclasses parse text bounds. db_MySql40Database, however, marks Open, GetTables, GetViews and GetByRange(sql, Optional tablename = "") as Overrides. With no matching base members, those overrides probably fail to build. The range signature is the clearest mismatch: the provider runs the string as a query and names the resulting table. I could rename the provider's parameter to fit the base, but the text-bounds contract describes nothing a provider does. So I'm moving the base to match the providers: MustOverride Open, Close, GetTables and GetViews, and GetByRange(sql, Optional tableName = ""). I'm also rewriting the summary to say Open connects using the adapter manager's connection string.

An overriding optional parameter must keep the same default, and the provider already uses "". Every other subclass still needs a look: each must now implement Open, Close, GetTables and GetViews, and adopt the new GetByRange. Any callers passing two range bounds need updating too. A test should pin down two things: GetByRange sets TableName only when a non-empty name is given, and Open followed by Close works through a TableAdapterBase reference.